The advertising token repository no longer lines up with the token model. Its lookups still treat the token type as a raw byte, but the model's `Type` now probably has the same type as the `type` argument callers pass. The repository should compare the two directly, so it builds cleanly and finds the same tokens by number, type and status as before.

Three queries on `db.AdvTokens` cast the incoming `type` to `(byte)` before comparing it with `q.Type`:
- the single-token lookup, which uses `FirstOrDefault` when one active row exists, or orders by `Modified` descending and takes `First` when more than one does;
- the query filtered by `simcardNumber` and type, with an optional status;
- the query filtered by type alone, with an optional status.

The entity's `Type` now probably carries the same type as the parameter, likely an enum, as part of a wider move to typed fields. Other repositories are making the same move: serial details' `AsType` is now compared with `Document` values rather than casts or other enum values. With that in place, the byte cast compares mismatched types and will not compile, or at best forces a needless conversion.

I could cast the other side or convert both to an integer. Dropping the cast and comparing like with like is cleaner, though, and lets the query provider translate the comparison directly. This depends on the enum's numeric values matching what is stored in the column, which still needs a look in the mapping. No other logic in these methods changes: the status filters, the count branches and the `Modified` ordering stay as they are.

A test should insert tokens of several types for the same number. It should then check three things:
- each query returns only rows of the requested type;
- the status filter still narrows the results;
- when several active rows exist, the lookup returns the one with the latest `Modified`.